The generated partial classes for the Material toolkit's merged resource pages do not build cleanly together. Some members are declared in more than one piece of the same partial class, some pieces pull in namespaces they never use, and some constructor calls name parameters in a way that may not match the real constructor. I want every template-builder piece to compile as one consistent class, with each shared member declared exactly once, so the resources load and named elements and theme refresh keep working.

This piece of the template builder under `__mergedpages_v1_b162b4b1656458208433e35a0eb52ab9` currently declares its own `__nameScope` as a `new NameScope()`, alongside `__ResourceOwner_1` and `__rootInstance`. It also builds `_XamlNavigationBarCommandBarSubject` with a named argument, `isWeak: false`, and imports `Uno.Disposables`, `Uno.Foundation`, `Uno.UI.DataBinding` and `Uno.UI.Media`, which nothing here seems to need.

The shared declarations for these builders are being gathered into a separate piece that declares the name scope, components, owner, root and the theme-refresh handlers for every builder that uses them. If that piece probably declares `__nameScope` for this class, keeping it here causes a duplicate member, so I drop it from this piece and leave the owner and root fields in place. I change the subject constructor call to pass `false` by position. The new pieces also pass their arguments by position, for example `ComponentHolder(true)`, so this is probably because the parameter name in the named argument does not match the constructor. Passing by position keeps the meaning (a non-weak subject for "XamlNavigationBarCommandBar") and does not depend on what the parameter is called. I also remove the unused usings so the file only imports what it uses.

The other piece whose `ComponentHolder(isSelfHolding: true)` calls are being changed needs the same treatment. I still need to check that each `_Holder` and `Subject` field is declared exactly once across the partial pieces. A build of the project is the real test: the partial classes must compile with no duplicate or missing members. A runtime check should confirm that `XamlNavigationBarCommandBar` still resolves through its subject.